The eRoom exporter fails on items whose first version was made by a creator who can no longer be resolved to a user, because it throws instead of moving on. Separately, the exported item URL property takes the wrong link. Exports should complete and carry the item's own URL.

When the code walks an item's versions and reaches VersionNumber 1, it calls GetUser(version.Creator, version.Room) and dereferences .Id straight away. If GetUser returns null, probably because the original creator is gone from the room or directory, that dereference throws and the item's export breaks. I'll hold the result in a local SecurityEntity and assign createdBy only when it is non-null. That way createdBy keeps whatever value it already had, and the exporter does not stop on the bad entry. A test should use a first version whose creator does not resolve and check that the item still exports without error.

For UrlProperty, the code currently passes item.Link.TargetURL to GetValidUrlValue. That reads the link's target, which is the wrong value for the item's own URL. I'll use item.PrincipalItem.URL instead. The surrounding try/catch still swallows failures there, so any item where PrincipalItem or its URL is missing simply gets no URL value. A test should check that an exported item's URL matches its principal item's URL.